Callers across the project do not compile against the shared enums. They refer to form show modes by many other spellings, such as Modal, ShowModal, MdiChild or Modeless, that frmShowMode does not define. They also use an add-in enumeration, TypeAddin, to tell the licence manager which program is asking, and that type does not exist. Those names need to resolve while the existing numeric values stay as they are.

Today frmShowMode has only Windows = 0, Autocad = 1 and Dialogue = 2, and no add-in type exists next to sVersion. The compile failures come from callers using names the enums never had. Renaming every call site would touch many files. Instead I add alias members to frmShowMode, each set equal to an existing member, so the numeric values do not move. I assign each alias to the canonical member closest in meaning, for example modal-style names to Dialogue and MDI-style names to Windows. A few mappings, such as Modeless to Autocad or Process to Dialogue, are unclear to me and need a check against how callers use them. I also add TypeAddin with None = 0, SELREVEL = 1, GRAVITY = 2, TEXTE = 3 and POINTCLOUD = 4, plus aliases that map caller spellings such as SelrevelNet and AcTools onto SELREVEL. The other shared enums get the same kind of alias treatment.

Aliases share values, so ToString and Enum.GetName can return any of the names for a value. Any code that displays or parses these names may need a look. A test should check that every alias equals its intended canonical member, that Windows, Autocad and Dialogue keep 0, 1 and 2, and that the TypeAddin members have the values 0 to 4.